The vehicle add/edit form no longer builds against the reworked core library. Config is now a class whose members are imported directly, not a namespace. The Car enum members have also been renamed, for example the fuel types are now capitalised and the odometer unit is singular. Please bring this form up to date so it compiles and behaves as before. Adding a vehicle should still default to petrol and kilometers, and editing one should still preselect the stored fuel type and odometer unit. The other forms that use the core library need the same update.

The form imports AutoManager_core.Config with a plain using directive, as if it were a namespace, and calls Language.Translate unqualified. Now that Config is a class, that directive fails to compile. Importing it with using static should bring its nested members into scope again, probably including Language, so the many Language.Translate calls work unchanged. I prefer this to prefixing every call with Config. It keeps the edit small, and it matches what I am doing in the checklist and tank assistant files. Those files currently use a mix of namespace imports and a Language alias. using static needs a C# 6 compiler, so the project's toolchain still needs a check.

The second break is the enum renames. The blank car in the add constructor uses Car.CarTypes.petrol and Car.OdometerUnits.kilometers. The edit path compares mycar.Unit and mycar.Type against kilometers, petrol, diesel, lpg and cng. These become Kilometer, Petrol, Diesel, LPG and CNG. The selection still goes by translated combo text, and I leave those strings alone. The comments say they must match what InitDataset adds, or nothing gets selected. A mechanical rename keeps behaviour identical, as long as the new members map to the same underlying values. The save path probably casts the combo index to the enum, so I need to confirm that the core left the member order unchanged.

Other forms need the same care. The odometer control currently initialises to Kilometers, and that becomes Kilometer. The category, expense and money-mode names change in their own screens, and Config.sDT becomes StartDateTime where it is read and written. For testing, the form should open in add mode with petrol and kilometers selected. Editing a saved car of each fuel type, in both miles and kilometers, should select the matching items, and saving should round-trip the same values.